The invitation registration component no longer builds against the current MudBlazor package, because the chip removal handler takes a plain MudChip parameter. It also carries leftover imports. The component needs to compile and keep removing tags from the invitation list when their chip is closed.

RemoveFromList takes a MudChip and passes chip.Text to InvitationViewModel.RemoveFromList. In the MudBlazor version we now use, chips are generic, so a non-generic MudChip parameter no longer binds. I'll type the parameter as MudChip<string>, since the chips hold plain text values and the view model still only needs the text. Changing the handler's signature is less churn than reworking how the markup wires up the close event.

While I'm in the file I'll tidy the usings. The HttpParameterObjects and SDK.Dtos imports look unused now that the logic lives in the view model, which uses VeldaBex.PortalService.Dtos. I'll add Microsoft.AspNetCore.Components for the component attributes. The matching markup probably needs its chip declarations typed as string, and that still needs a look. A test should check that closing a chip removes exactly that text from the invitation list.